The outline and filled button components have a Shape setting, but every shape is drawn with the same rounded corners. A Rectangle button should have square corners, and Stadium or Circle buttons should have fully rounded ends. Without that, the Shape setting has no visible effect on the corners.

Both OutlineButtonComponent and FilledButtonComponent set their frame's CornerRadius in the size-change handling, after the HeightRequest logic. The value is a hard-coded 8 whatever Shape says, so Rectangle and Stadium look the same as the default. I compute the radius from Shape at that same point, where the height is already known. Rectangle gets 0. Stadium and Circle get half the height, cast to float, which makes the ends round. Every other shape keeps 8. Doing this in the layout path, and not in a Shape property-changed handler, is deliberate: a radius of half the height means nothing until the height exists, and it stays correct after a resize.

The same expression goes into both components so they stay consistent. In the tests I take each component's frame part, OutlineFrame for the outline button and ButtonOutlineFrame for the filled one, and lay it out at 100 by 30. I then assert a radius of 0 for Rectangle and 15 for Stadium.